Each section editor asks for an autosave with its own one-off option, such as showStatus, force, isCritical or immediate. The result is inconsistent save behaviour that is hard to follow. Every editor should queue an autosave the same simple way, so saving behaves uniformly across sections.

In this control, both autosave requests pass showStatus: false. The first follows SyncCustomUiStateToSection, after the legacy radius is copied. The second follows nulling Model.Provenance.AdvancedGeoreference and comes just before RefreshEditorUiFromModel. Other editors pass different flags: force, isCritical, captureUiState, immediate and raiseCollectionChanged. It is unclear whether the base QueueAutoSave honours any of them consistently, so I will check the base class before dropping them. My plan is to make QueueAutoSave parameterless and update every caller, rather than settling on one shared flag, because a flag per call site is what produced the drift.

The order of calls in this file must not change. The sync runs before the save is queued, so the copied radius is already in the model. On the clear path, the model is emptied and the save queued before the refresh, which holds the refresh flag and so writes nothing back. A test should check that both paths still queue exactly one save and persist the updated model. It should also check that clearing leaves AdvancedGeoreference null after the save.